The guarantee control query in dGuaranteeCtrl filters charges through EnumClass.ChargesEnum.CommisionCharged. That reference no longer fits the consolidated enum namespace used across the project. The bank guarantee commission query needs to point at the proper bank-guarantee commission charge so the data layer builds again and keeps returning only the correct charge rows.

The select in dGuaranteeCtrl joins GuaranteeCtrl to BrGradeAcTypeCharges and ChargesSubPattern. It skips deleted rows, where the isnull'd status is 9, and pins d.chargesno to a single charge number. Right now that number comes from EnumClass.ChargesEnum.CommisionCharged. Elsewhere the enums are being moved under Solroza.Banking.CBS.Enums, and ad hoc member names are being replaced with canonical ones, such as DataUpdateEnum.Insert taking over from InsertMode, AddMode and the like. So the old qualified name probably no longer resolves.

The fix is to reference Enums.EnumCharges.ChargesEnum.chgBankGuaranteeCommission, which is the guarantee-specific charge. I'm not adding an alias for the old name. Before I switch, I need to confirm that its numeric value matches the charge number stored in BrGradeAcTypeCharges for guarantee commission. If it doesn't, the join silently returns nothing. A test should run the query against a guarantee with a commission pattern. It should check that rows come back, that status-9 rows are still excluded, and that the charge number in the SQL equals the expected value.